The scene controllers no longer compile. Several calls that pick up inventory items silently (the lazareth key, Catarina's key), and one call that changes an object's active state, pass named arguments that the methods they call do not accept. The project should build again, and picking up these items should still put them in the inventory as before.

In this controller, pickInventoryItemSilence is called with forceActivate: false. In InventarManager the method's second parameter is isSilence. C# rejects a named argument that matches no parameter, so these calls fail to build. Other controllers have the same fault with reload: false and reload: true. The catarinaOnCubric.ChangeActiveState(activeS: false) call probably has the same mismatch, though I still need to check that method's signature.

I could rename the parameter to fit the call sites, but they disagree: some say forceActivate and others say reload. No single name satisfies all of them. Passing the booleans positionally is the smallest fix and works whatever the parameter is called. I will also give isSilence a default of false. The values keep the same position, so each call behaves as its author intended, but I want to confirm that isSilence really means what forceActivate and reload implied. That matters most for the book call that passes true. The first check is that the project compiles. After that, the lazarethKey and keykatarina pickups should appear in the inventory, and the Catarina cutscene should still hide catarinaOnCubric.